Two paths in the data capture import job never record how the execution ended. The first is when the input file is empty and the job is cancelled with a warning. The second is when the import stops because it hit too many validation errors. In both cases the execution's status is left without an end state, so anyone watching job status sees it as unfinished. Both paths should record a proper terminal state: cancelled for the empty file, and failed, with the error message, for too many validation errors.

Right now the empty-file branch reads the bytes with File.ReadAllBytes, logs the cancellation through Logger and TaskLogger, and dispatches a notification. It never calls StatusService.SetExecutionEndAsync. The comments even say no end state is recorded, and the file is still moved or deleted in finally. The TooManyValidationErrorsException catch does the same thing: it logs, stores tmvex.Errors in _inputFileExceptions and builds the error report, but records no end. The execution for that tenant probably stays in a running or unknown state forever.

The fix is to call StatusService.SetExecutionEndAsync(_tenantId, _executionId, ...) on each path. Empty input gets TaskState.Cancelled, since nothing was wrong with the data. The validation overflow gets TaskState.Error with tmvex.Message. I put the status call before the notification and the report, so a failure there doesn't leave the status unset. I'll update both comments to match. It still needs a look whether finally or some outer handler also sets an end state, because that would cause a double write. A test should pin down that an empty file yields Cancelled and that too many validation errors yields Error with the message, and that the report and notification are still produced.